Several helpers in the Ralrilor.Digest code use cryptic local variable names such as srcd, er, as_stg, b, tmp, tmpbuf and resultInfo1. They make format detection and file I/O hard to read and review. Give these locals descriptive names across the affected files, so the next person can follow the code without decoding abbreviations. Behaviour must not change at all.

In IsContainer and IsPDF, the out parameters from ASCnvLib's Converter.ConvertIsMemorySupported land in locals named srcd and er. The ref storage flag is as_stg. A reader has to guess that these hold a SourceInfo, an ErrorInfo and an "is structured storage" answer. I'll call them sourceInfo, errorInfo and isStorage, matching their types and meaning. The same problem shows up in other files: BinaryWriter and BinaryReader instances are named b, and a StreamWriter is oddly named reader. Byte buffers are called tmp and tmpbuf, a line-break string is tmpStr, and a result object is resultInfo1. Those become writer, reader, bytes, lineBreak, lineBreakBytes, html and errorResultInfo.

This is a rename of locals only, so the work is mechanical but must be complete. Every use of each name has to change along with its declaration, including inside the return expressions. Otherwise the build breaks, or worse, a stale identifier binds to something else. I'm not touching signatures, the ASCnvLib call shapes, or the logic. Existing tests for container, PDF and file read/write behaviour should pass unchanged, and no new test is needed beyond confirming the build compiles cleanly.